In the return repository, the code that builds returnable documents uses misleading local names. The dictionary that sums quantities already moved back against each source document is called `issued`, though it holds returned amounts. The source-location tuple calls its second element `Store`, though it is read from `godown_id`. Please rename both so they say what they hold. Behaviour must not change. The aim is to make it less likely that someone misreads which quantity is which when working on return limits.

The method first loads people, then runs a grouped query over `stock_moves` filtered by `kind = backKind` and the ref table. It sums `ABS(qty_base)` per `ref_id:product_id` key into a dictionary named `issued`. Because the filter is the back (return) kind, those totals are what has already come back, not what went out. Later that value is passed alongside the document's own quantities into each line. Anyone reading the constructor call would likely take `issued` for the outgoing quantity, which is backwards. The `source` dictionary has a similar mismatch: its tuple element is named `Store`, but the query fills it from the `godown_id` column.

I plan a pure rename. The dictionary becomes `returned`, and the tuple element becomes `Godown` so it matches the column and the rest of the schema's vocabulary. Every use inside the method needs updating: the reader loop that fills the dictionary, the `GetValueOrDefault(key)` lookup, and the `origin.Store` access where `origin` comes from `source`. Tuple element names are compile-time only and the dictionary is local, so nothing outside the method should be affected. Still, I'll check that no other code in the project refers to these names.

The SQL, the key format, the argument order and the types all stay exactly as they are, so nothing observable changes. A test only needs to confirm that returnable quantities and batch/godown origins come out identical before and after. For example, a document with a partial return should still report the already-returned amount and the original godown.